Sequences (playlists) do not behave like independent things. A visualization put into a sequence is held by the sequence itself, so deleting a sequence, or editing one of its entries, can change or remove the visualization and what other sequences hold. Editing a sequence's entry from the composition modal does not reliably save. A visualization saved over under the same name can reopen with its old grid. An instant playback that is paused, sought, stopped and started again also needs to keep working. Each sequence should own its entries, edits should persist, and reopening should show what was last saved.

In the playlist view model, `AddLayoutComposition` adds the visualization object itself to `LayoutCompositions`. Saving the playlist then makes that stored visualization a member of the playlist. Several playlists end up pointing at the same row. Deleting one playlist only sets the entity state to Deleted, which leaves whatever the context loaded beneath it, and its effect on the shared visualization is hard to predict. `GetAllVisualizations` also returns every composition, so playlist entries and visualizations cannot be told apart.

I want each sequence to hold its own copy of the visualization: name, grid, duration, live-event settings, layout and channel indexes, with the visualization left untouched. The other option is a join between playlists and visualizations. That would change the model, and it would make editing one sequence's entry affect every sequence. With copies, deleting a playlist can cascade to its entries, and removing an entry from a playlist can delete it. To make the cascade reach loaded children, the service should remove the model from its set rather than only marking it deleted. `GetAllVisualizations` then has to filter to compositions with no playlist.

Editing an entry goes through the composition modal, and that modal has its own context. Its `LayoutComposition` setter has to find the entry among the playlists' compositions by id, not only among the visualizations, or it edits a detached copy. The name check also has to let an entry keep its visualization's name. The modal should also show a warning and stay open when nothing was stored, rather than closing silently. Because the modals write through other contexts, the service's reads also need to refresh the rows they have already loaded. Otherwise a visualization saved over in a modal reopens stale in the tab. That is probably the cause of the save-over report.

In the test file, the view-manager stub that saves the modal is currently written inline in the saved-grid test, and the timed-playlist test has its own loop that composes and saves visualizations. The new tests need both again, so I'll move them into two helpers. The first is a `ModalSaves` that can take an edit to apply to the modal before saving. The second is a `SavedVisualization` that puts a channel in the first cell, sets a duration and returns the unique name. The existing tests switch to these helpers without changing what they assert.

The tests should pin down four things. First, two sequences built from one visualization, with the selected one deleted: the visualization still opens with its channel in the first cell, the kept sequence still lists exactly that one entry, and the deleted sequence is gone. Second, editing an entry through the modal to a new duration and channel: the change shows in the view model and also in a freshly resolved one, which proves it was stored. Third, saving a grid under a name, switching to a three-row layout, adding a channel and saving under the same name again: reopening gives three rows and the channels at the second and fifth cells. Fourth, instant playback against a simulated recording: pause, seek (which should resume playing), pause, stop back to live, then start again and reach playing.

Edge cases to watch: the delete must accept a detached model by attaching it first. A playlist with no entries left must not break the except-and-delete step. Copies must copy the layout and indexes by value, so that deleting an entry never takes the visualization's layout with it.